Callers of the file service must always pass an expiration date to SaveFileAsync, even when they have none. Also, the cleanup that decides which stored files to delete checks the wrong table for references, so it can misjudge which files are still in use.

Right now SaveFileAsync takes a nullable expirationDate with no default, both in the service and in its interface. Every caller that doesn't care about expiry has to pass null explicitly. I'll give it a default of null in both places so the signatures stay in line. The interface for SendEmailByTemplateOption gets the same kind of defaults for testFile and isTestEmail. Existing callers that pass the argument keep working unchanged.

The real fix is in the cleanup query. It collects today's candidate file IDs and excludes any that are still referenced, but it reads those references from dbContext.VisitorDocuments instead of dbContext.VisitorFiles. Files referenced from VisitorFiles are probably not caught by this check, so they may end up in the deletion list. I'll point the lookup at VisitorFiles. I still need to check whether VisitorDocuments holds references that need their own exclusion. A test should seed a file referenced from VisitorFiles and confirm it never appears among the IDs to delete, while an unreferenced file that is not in filesSettings does appear.